When an annotation's text is edited in any cell other than the first, its font size drifts. It comes out too large or too small whenever that cell's zoom differs from cell 0. An annotation's stored font size should be preserved after editing, whichever cell it lives in.

Two places convert between on-screen and image-space font size. One is the font-picker handler, and the other is where the edit TextBox is committed on leave. Both divide the display font size by a zoom factor, which is computed as this.cells[0].Height over img.m_height. The img here is the image being edited, but cells[0] is always the first cell. In a multi-cell layout holding images of different sizes, the ratio is wrong for any other cell. The fix is to use this.cells[this.cell_index] instead, so the height comes from the cell actually holding the annotation. I'm assuming cell_index is already set to the active cell when the TextBox is created. That still needs confirming, and the code that opens the TextBox probably applies the matching zoom too.

A test should load two images with differing heights, such as ct1.dcm and portrait.dcm, in a 1x2 layout. It should place an annotation in cell 1 and open it for editing. Then it should check that the TextBox font is scaled to the display size, and that after leave the overlay's font size is unchanged.